Several local variables in the card and upgrade-cost code have vague or misspelled names, such as `con` for a rotation angle, `fooConfig`, `num` and `str` for costs, and `targetPos` for a start point. They should be renamed to match what they hold, so the code reads correctly. Behaviour must not change.

In `RotateCard`, the value `con` is eased toward 720 with `Mathf.Lerp` each frame and passed to `Quaternion.AngleAxis` about `Vector3.up`, so it is an angle in degrees. I'll call it `angle`. In the block that unlocks a random locked food, `fooConfig` is a typo of `foodConfig`. In the related files, the `GetUpgradeCost` variables named `num` and `str` hold a cost, so they become `cost`. In the prestige upgrade, `targetPos` is actually the start point passed to `ShowRewardTrailEffect`, while the real target is `EffectMgr.S.diamondPos`, so it becomes `startPos`. One `GetUpgradeCost` also has an unused `onePrice` local that repeats the `GetData(level).cost` lookup. I'll drop it while I'm there.

Every rename is local to one method, so no other callers need to change. I only need to check that no new name shadows a field or parameter in the same scope. `cost` sits next to `GetData(level).cost`, but that is member access, not a clash. Nothing here changes behaviour, so a test only needs to confirm that the project compiles and that upgrade costs and the card spin come out the same as before.